The device settings form exposes all of its controls to the rest of the assembly, even those only the form itself reads or writes. The form's fields should be visible outside it only where other code really needs them, so its inner layout can change safely.

At present the form declares numDevices, deviceType, deviceIP, devicePort, ZKDeviceConfig, realTimeAttendanceCheck, deviceId, deviceUsername, devicePassword, autoSendInfo2Server and autoSendTime all as internal. The send-settings forms are being reworked so that their controls are private and shared behaviour sits in a base class, and this form should follow the same rule of showing only what callers use. My plan is to search for each field's uses outside the form. numDevices, deviceIP, ZKDeviceConfig and realTimeAttendanceCheck seem to be used only inside it, so they become private. deviceType, devicePort, deviceId, deviceUsername, devicePassword, autoSendInfo2Server and autoSendTime stay internal, because other code probably still reaches them.

Since devicePort shares a declaration with deviceIP and ZKDeviceConfig, I move it into the internal declaration with deviceId, deviceUsername and devicePassword. That way it keeps its access level without needing a separate line. Nothing changes at run time, so the real check is the build. If some caller outside the form still touches one of the newly private fields, the build fails, and that use either moves into the form or the field keeps internal. I should look at the other settings forms and any helper that fills or reads device settings before I settle on the final split. No new test is needed beyond the build passing and the form loading and saving as it does now.